The C++ code submission flow no longer matches the updated online-judge API and result-parsing signatures, so the hotfix scripts fall out of step with the rest of the project. Submitting code and polling for a verdict should keep working exactly as before, for both the new and the old judge, against the current interfaces.

Right now the submit step awaits `api.SubmitOJCode` with the user id, nickname, `ojProblemId`, the JSON payload, a language id of "7" or "C++" depending on `IsNewOJJudge`, and a run of flags. The poll loop waits 500 ms, calls `api.CheckOJSubmit` with the session key and `checkInternal`, and on `errorCode == 0` with `errorMsg == "success"` hands `requestedData["data"]` to `ParseOJLocalResult`. The API layer has probably moved its submit and judgement-fetch entry points to `PostSubmissionNew` and `GetJudgementResultEx`, and `ParseOJLocalResult` now probably expects two more arguments. Related call sites elsewhere (`GetOnlineStatus`, `TrackPythonSoftFreeCreationRunFinish`, `cppCodeRunInfo.SetData`) are being aligned to their signatures at the same time.

I keep every argument the same and only retarget the calls. For `ParseOJLocalResult` I pass false, false. I still need to check that these two values give the old parsing behaviour and don't turn on some new path. I also need to confirm that the renamed methods still fill in `errorCode`, `errorMsg` and `requestedData` the same way, because the success check depends on them. A test should check that both judge modes send the right language id, that a success reply ends polling with a parsed verdict, and that other replies keep retrying up to the limit.